Two upload problems need fixing. HTTP multipart uploads end the body with an ordinary boundary rather than the closing delimiter, so servers that follow the multipart format strictly may reject the upload or wait for another part. Separately, FTP uploads always treat the preset's URI path as a folder and append the image name, even when the path already names a file such as a specific .jpg. An extensionless path should still mean a folder; a path with an extension should be used as the target file.

In the HTTP upload, the bytes written after the image data are "\r\n--" + boundary + "\r\n". That is the separator that announces another part, not the closing delimiter. The body never properly ends, so I'm adding the trailing "--" before the final CRLF. The trailer grows by two bytes. ContentLength is already computed from forminfo.Length + ms.Length + boundaryinfo.Length, so it stays correct on its own. The comment with the worked example is now wrong, though: the trailer is boundary length plus 8, and the example becomes a 33-byte trailer and 40,183 total. A test should capture the request body and check two things: it ends with "--" + boundary + "--\r\n", and its length equals ContentLength.

For FTP, the code checks preset.uri.IsFile to decide whether to append image.Tag. For an ftp URI, IsFile is probably always false, because it reflects the file: scheme rather than the shape of the path. So the Tag is always appended, and the else branch that takes fileExt from the path is probably never reached. The simplest signal the code already uses elsewhere is the extension, so I'll test Path.HasExtension on AbsolutePath. One edge case: a folder whose name contains a dot will be read as a file. That seems acceptable but should be documented in the comment. Tests should cover "/dir" and "/dir/" (append the Tag) and "/dir/pic.png" (use that path, with fileExt ".png").